The tape BASIC viewer gets line numbers above 255 wrong. It also misreads the autostart line and the program length whenever their high byte is set. The tests miss this because the sample program only uses small numbers. Separately, the tests crash under Mono when test classes build forms at the same time.

In the viewer, the high byte of each value is shifted as a Byte. In VB the shift count on a Byte is masked to the type's width, so "<< 8" does not move the byte at all. Every 16-bit value then comes out as low OR high instead of high×256 + low. This hits line numbers, line lengths, autostart and program length, so each shifted byte has to be widened to Integer first. The tests don't catch it: TwoLineProgram in the test helper module uses lines 10 and 20, and the header's autostart is 10, so every high byte is zero. I'll change the second line to 1000 by encoding 3, &HE8. The viewer test should then use autostart 32768, which needs the high byte. It should check that no "(LINE …)" suffix is printed and that "1000 BORDER 1" lines up in the same four-character field as "  10".

Second, Mono's Windows Forms crashes when forms are created on several threads at once. xUnit runs test classes in parallel by default. The simplest reliable fix is to turn off test parallelization for the whole assembly with an attribute in the helper file. I'm not trying to group only the form-touching classes into one collection, because that is easy to get wrong as tests are added.